The contractor record lacks what the waste receipt window needs. It has no way to mark a contractor as a final retail buyer, which the receipt window should offer. It has no daily release limit to copy onto receipts. Checking whether a contractor is active also needs an easier way.

Today xKontrahent keeps only a persisted Nieaktywny flag, next to fields like ObcyIdentyfikator. The receipt window now copies the buyer's data onto ParagonOdpady, including a DzienneLimitWydan value. To do that, the contractor has to carry a flag that says it is a retail buyer, and a daily limit for releases. I add Finalny as a persisted bool and DzienneLimitWydanDlaRW as a persisted decimal. Both use the same SetPropertyValue pattern as Nieaktywny, so XPO tracks changes and creates the columns. I also add a non-persistent Aktywny that returns !Nieaktywny. This lets a lookup filter or bind on "active" without a second stored column that could drift out of sync.

The defaults are false and zero. I should still check how the receipt window treats a zero limit before I assume it means "unlimited". A test should create an xKontrahent with Finalny true, open a receipt, choose that buyer, add a line, and check that the saved receipt carries the buyer's address.